When every entry in the sub-branch list is filled in, with no blank entry after the first, the home-branch filter is built as " And comhomebranch.branch_code in (" with no closing parenthesis, so the query breaks. The filter should always be closed in both places that build it.

The loop over loLdcommon.gaSubbranchho always adds the first entry to lcHomebranch. It writes " ) " and breaks only when it finds a blank entry after that. If the array is full, or has a single entry, the loop runs to the end and never closes the "in (" clause. This produces invalid SQL. The same block appears twice, once near the top and once further down, so both copies need the same fix.

I plan to add an else branch to the outer condition in each loop that appends " ) ". That outer condition is probably the guard that allows the look-ahead to the next entry. I still need to confirm that it is false only for the last index. If it can be false earlier, the parenthesis would be written more than once. I prefer this to adding a closing step after the loop, because then I would need a flag to avoid doubling the parenthesis when the break path already wrote it. I will update the comment to match. A test should check that {"A","B"} and a one-entry array both produce a closed clause, and that {"A","B",""} still gives the same string as today.